The main window's transmission commands don't fit together. Send and bidirectional exchange open two different dialogs, and neither tells the user how many messages the document holds or how many pass the current filter. Received messages never become a document the user can work with. The receive window is modeless and tries to close itself through a dialog result. Send and bidirectional should open one window in the chosen mode, showing the selected messages with the total and filtered counts. A finished receive should open its database as a new document. New-document and local-import paths should stop carrying their own copies of shared logic.

Today Send_Click and Bidirectional_Click each build their own dialog. One is a SendWindow fed from ConnectionStore.Load() with the single selected row; the other is a BidirectionalWindow. Both queue RefreshAsync at DispatcherPriority.Send so it runs inside the modal loop. OpenTransmissionWindowAsync only points back at those handlers through Dispatcher.InvokeAsync, keyed on TransmissionMode.SendMessage. So the real logic lives in two async void handlers, and the "open in a mode" entry point does nothing of its own. Neither dialog gets any message counts, and SelectedMessageIdsOf exists but isn't used by these paths.

I want to turn that around. OpenTransmissionWindowAsync becomes the one place that opens the window, and both click handlers just await it with their mode. It returns when there is no active document or the document has no data. Otherwise it awaits CountAllMessagesAsync and CountFilteredMessagesAsync and opens SendWindow with the repository, the selected ids, both counts, the document and the mode. I'm choosing this over keeping two windows and adding counts to each, because that would repeat the count queries and keep the two gates, CanSend and CanBidirectional, drifting apart. The gate becomes HasData. That changes when the buttons do something, so the ribbon's enable logic probably needs to match. The enum member used here becomes TransmissionMode.Send, so every other reference to SendMessage has to follow. One behaviour I'm dropping from this file: after a bidirectional "Select", the old handler refreshed the remote tab for the previously selected row via RefreshRemoteTabAsync. I need to check whether the unified window covers that, or whether the refresh must move somewhere else.

Receive is the clearest defect. The window is opened with Show, and OnCompleted sets DialogResult and then closes it. In WPF, setting DialogResult on a window that wasn't shown as a dialog probably throws, and even when it works nothing happens with the received data. I'll make it modal. If ShowDialog returns true and ResultDatabasePath is non-empty, I create a document from that database, apply the user settings, and attach it with the title "Received on port" plus ResultPort. That needs ReceiveWindow to expose ResultDatabasePath and ResultPort. It also needs the main view model to provide CreateDocumentFromExistingDatabase and DocumentViewModel to provide AttachToExistingDatabaseAsync; I'll confirm both exist with those shapes. Cancel or an empty path must create nothing.

CreateNewEmptyDocument and AddLocalFilesAsync keep long private copies of logic that now belongs in shared helpers. The first creates a GUID-named database under AppDataPaths.Root, opens it, then sets the title and settings. The second handles shift-date prompting, the free-space check, an import command that closes the document when cancelled, and progress reporting. Each becomes a one-line delegation, to CreateDocument(title, hideEmptyState: switchToMainView) and to AddFilesAsync. Before I rely on them I have to verify that those helpers keep the details. That means zero shift staying distinct from null, the cancelled import closing the document, saving the HL7 directory only after success, and disposing progress on every path once the import command is attempted.

The Conversion and ColumnDisplay usings should no longer be needed here once the bodies move, but the build will tell me if anything still depends on them. The updater's SaveSessionState call and other callers need to match whatever parameter names the session code now uses.

A test should pin down a few cases. With no active document, or one without data, no window opens. Otherwise the window receives the counts the document reports, the selected ids, and the requested mode. Cancelling receive adds no document. A successful receive adds exactly one document titled with the port. And creating a new document with switchToMainView true hides the empty state.